Each enemy type's stat setup computes the same wave-scaling factor: a 5% rise in health, speed and damage for every five waves. But each script gives that local a different and often unclear name. In the orc stats it is `multy`. Elsewhere it is `WaweBonus`, `multipliers`, `PantySchot`, `f` or `scaler`. This makes the scripts harder to read and compare. I'd like one clear, consistent name for this factor across the enemy stat code. Gameplay values must stay exactly as they are.

In the orc stat method, `multy` is set to 1 plus wavenum minus its remainder modulo 5, divided by 100. The comment above it already explains the steps. Waves 0 to 4 keep base values, wave 7 gives 1.05 and wave 10 gives 1.10. The factor multiplies Stats[0], Stats[1] and Stats[2] in each OrcTypes branch (1 to 4). Stats[3] onward are fixed values. Nothing is wrong with the arithmetic. The problem is only that the name says nothing about what the value means. The sibling scripts for werewolves, bats, big bags, big bats and small spiders compute the identical expression under other names.

I'll name it `waveBonus` everywhere, since that says what it is: a bonus that depends on the wave. The duplicated formula suggests pulling it into one shared helper. That touches every enemy script's structure and how each reaches `wave.wavenum`, so I'll keep this to a pure rename. A helper can come later once the names already agree. A rename keeps the expression, the constants and the branch structure exactly as they are. That keeps the risk close to zero.

Comments that quote the old name need updating too, like the big bat comment mentioning `f` and the spider one mentioning the scaler. The orc comment names no variable, so it stays. I should search the project for any leftover uses of the old names. A test should fix the factor at 1.0 for waves 0 to 4, 1.05 for wave 7 and 1.10 for waves 10 to 14. It should also check that each OrcTypes branch still produces the same Stats values as before.